Removing a mapping from a center's mapping collection damages the mappings that come after it. They come back with only their lane and date, so their notes and readings are lost. Edits made to them after the removal also do not survive a save and reopen. The removed mapping should disappear, and every later mapping should keep its notes, readings and identity, both in memory and in the saved XML.

Today `Remove` copies the maps after `Index` into a temporary collection and deletes their readings and Mappers rows. It then re-adds each one with `Add(Lane, MapDate)`, which builds a brand-new `MapperData` from only those two values. `RewriteMapData` runs on the old object, but the collection now holds the new, empty one. So notes and readings are gone from what callers see, and later edits such as adding a reading or changing a length go to an object whose state no longer matches the rows. The in-loop `dictionary.Remove(CType(i, String))` is also doubtful. It removes by the index turned into a string, which probably matches nothing, and removing while the loop still reads `Me.Item(i)` would shift positions anyway.

I will re-add the same `MapperData` objects and let `RewriteMapData` write their rows again under their own ids. I will drop the whole tail from `Index` with a single range removal after the loop, so indexing stays stable while the rows are deleted. Building new objects and copying fields over would be the other route, but every new field would have to be remembered. I still need to check that an `Add` overload taking a `MapperData` exists and does not reset its id. A test should remove index 0 of three lanes, then check that the count, lane order, notes and reading values are kept. It should also check that a reading added and a length edited afterward survive a save and reopen, and that a second removal works after reopening.